The SQL query checker accepts three kinds of query it should reject: SELECT INTO, which creates a new table, and reads through OPENQUERY or OPENDATASOURCE. OPENROWSET is already rejected. All three should be rejected the same way, and tests should lock that in.

Today the visitor sets IsSafe to false in two cases: a TSqlStatement that is not a SelectStatement, and an OpenRowsetTableReference. A SELECT ... INTO still parses as a SelectStatement, so it passes. The only sign that it creates a table is its Into property being set. OPENQUERY probably parses to OpenQueryTableReference, and OPENDATASOURCE with a four-part name to AdHocTableReference. The visitor has no override for either, so both go through. I will extend the existing visitor rather than add keyword matching on the raw text. Matching on parser nodes stays consistent with how OPENROWSET is already handled, and it will not trip over string literals or comments.

In the test file, the AnythingElseIsNotSafe theory already holds the EXEC and OPENROWSET cases. I will add three inputs to it: a SELECT INTO, an OPENQUERY against a remote name, and an OPENDATASOURCE ending in a dotted table path. Each must come back rejected. This pins down each of the three new visitor branches separately.